Several Android fragments and activities refer to resources by raw integer ids (like 2131296379 for the main content container, 2131296409 for the device info list, and 2130968601 for an exit animation) and use a bare 1 for layout orientation. These numbers are generated values and silently go stale when resources are regenerated, pointing at the wrong view or animation. The screens should refer to resources and constants by name.

Right now DeviceInfoFragment registers itself with MvxFragment using the literal container id 2131296379. It finds its MvxRecyclerView with FindViewById(2131296409) and builds a StaggeredGridLayoutManager with spans 2 and orientation 1. ObjectsFragment, RegistrationFragment, LoginFragment and AddDeviceFragment carry the same literal container id. Several activities' OnPause pass 2130968601 as the exit animation. Those integers are only correct for one particular build of the generated Resource class. Any added or renamed resource can shift them, so navigation would land in the wrong container, or the lookup would return null and SetLayoutManager would throw. I'm replacing them with Resource.Id.MainContentLayoutId, Resource.Id.rvDeviceInfo and Resource.Animation.side_slide_out_to_right_activity, and the 1 with StaggeredGridLayoutManager.Vertical, which reads clearly and keeps the two-column vertical grid. The XML comments that quote the number should name the id instead.

Every MainViewModel fragment has to use the same container id, or showing one would stop replacing the previous screen. So the fragments not visible here still need a check for stray literals. The Resource names must exist in the layout and anim folders, so a successful build is the main check. A quick run should still confirm that navigation swaps screens and the device list shows two columns.